When a database connection check in the install form fails, the previous server and catalog are supposed to come back, but the entered values stay. Another handler also swallows exceptions silently. Failed checks should restore earlier settings, and errors should be shown to the user.

Before the check, the handler saves the install data by assigning `_dataList` to `data`. It then writes `installServerComboBox.Text` and `installBBDDComboBox.Text` into `_dataList.DataSource` and `.Catalog`. The restore after a failure does not bring the old values back, so `InstallData` is probably a class and `data` is only a second reference to the same object. The fix is to save a real copy. A member-wise shallow copy on `InstallData` is enough, because the fields being rewritten are strings and a bool. The `DataAccess` reference would still be shared between the copy and the original, which is worth a look but is not touched here. Copying the fields one by one in the form would be fragile as fields are added.

In the later handler, a bare `catch { }` hides every failure. I'll catch the `Exception` and show its message with `MessageBox.Show`, using `Setup.Caption` and an information icon, consistent with the form's other dialogs. A test should enter a server that cannot be reached, run the check, and assert that the original DataSource and Catalog come back.